The world tour leaderboards popup currently puts its background panel at the generic dynamic-background layer, so it can stack wrongly against other UI. It should sit at a depth set aside for this popup, so it layers correctly.

Right now ViewDidLoad in the world tour leaderboards view controller calls AddViewControllerPanel with ViewControllerPanelType.DynamicBackground and true. That puts the popup's panel on the same shared layer as every other dynamic background. This popup probably needs its own slot in the draw order, because otherwise it can render behind or among other panels that use that shared type. The project keeps its depth values in UISettings.BaseDepths, grouped by feature, so I'll pass UISettings.BaseDepths.WorldTourLeaderboardsDepths.WorldTourLeaderboardsPopupBasePanelDepth and add the Constants using directive.

I'm keeping the second argument as true. I'm assuming AddViewControllerPanel has an overload that takes a depth value instead of a panel type, and that the WorldTourLeaderboardsDepths group exists with that field. Both need a check before this compiles. A test should confirm that the popup's base panel ends up at the configured depth and still draws above the screens it is meant to cover.